When opening or loading a document fails, the frame's toolbar and status bar panels are left with auto-load switched off, so they stop tracking changes until something explicitly reloads them. After a failed load, both panels should return to auto-loading on their own, just as they do after a successful load.

Right now the method sets IsAutoLoad to false on both currentFrame.FrameWindow.ToolBarPanel and StatusBarPanel before it touches the document. The comment says the flags are restored only on success. When retValue is false the method returns immediately, after resetting isFileSerialize, so the panels stay with auto-load off. Nothing on that path turns it back on, so the UI stays stale after a failed open.

The fix is narrow: in the retValue == false branch, set both IsAutoLoad flags back to true before returning, and rewrite the comment to say auto-load is restored on failure as well, without a forced reload. I am not adding an explicit reload here, because the document did not change. A try/finally would be broader, but the success path probably restores the flags at a specific point after loading, and I do not want to move that. A test should force a load failure and check that both panels report IsAutoLoad as true afterwards.